The swap to "disabled" and "dark" materials is still tied to the old enemy-oriented visibility levels. Visibility is now tracked per room, so these materials should follow the room's general visibility levels, showing the right look for rooms that are disabled or dark.

Right now the component compares the incoming vis against Visibility.EnemyItem to choose the disabled material and against Visibility.EnemyDark to choose the dark one. It does this twice: in the two-material branch, where disabled fills both slots and dark keeps the second slot unless a second dark material is set, and in the single-material branch. Room now holds a visibility of its own and keeps an array of AlternateMaterials, so these thresholds should name room-level states. I am swapping them for Visibility.Disabled and Visibility.Dark and leaving the structure and the null checks on the materials as they are.

The tests use <=, so they depend on the enum order. I still need to confirm that Disabled sorts at or below Dark, or the dark branch becomes unreachable. I also need to check every caller that passes vis, probably Room updating its alternates, and any other use of the old enemy values. A test should go through each visibility level for both the one-slot and two-slot renderers. It should check which material is applied and that a missing material falls through to the next case.